The in-game audio options page has no test coverage in the save system test suite. We need a test that confirms the page behaves as players expect. Moving a volume slider should change the live FMOD bus volume right away. Cancelling should restore the previous values in both the options and the slider. Confirming should persist music volume and the subtitle setting to the settings save file, so they survive a full restart and are reapplied to the audio buses. Without this coverage, regressions in applying, reverting or saving audio settings could ship unnoticed.

The test class already exercises save slots through Host. It boots the world with Boot(), waits on asynchronous writes with Host.RunUntil and InfoSaved, and simulates a restart with Host.ResetWorld(). Nothing in it touches the audio options page. InGameAudioOptionsPage is a MonoBehaviour whose serialized fields are normally wired in a prefab. To run it headless I have to build it myself, and Host.Build with Host.Set lets me inject private fields the way the existing tests do.

The page needs two Sliders for sfx and music, a subtitle ToggleItemUI, a nav bar object and an ItemSelectorUI. Creating real Slider components means adding a using for UnityEngine.UI. I give each slider a RectTransform and an ItemUI, because the selector probably expects every item to carry one. For the ItemSelectorUI I set m_manageInputInternally to false so it does not poll input during the test. The toggle needs its m_toggleSwitchItem set, or it probably fails when it updates its visual. A small local function keeps the slider setup short. I chose to build the page in code rather than load the prefab, because the prefab's asset dependencies would be heavier and more brittle here.

I want the test to pin down three behaviours. First, the change is applied live: setting sfx.value to 0.25 should immediately show as 0.25 on the bus:/SFX volume, read through RuntimeManager.GetBus. Second, cancel reverts: after OptionsCancel, options.SfxVolume and the slider both go back to 1.0. That assumes the booted default is 1.0, which is worth checking. Third, confirm persists: I set music to 0.4 and flip subtitles off and back on, so the subtitles are really touched but end up true. Then I call OptionsConfirm, assert options.Subtitles, and wait until settings.sav exists and the save info reports saved.

After Host.ResetWorld and a fresh Boot, I re-fetch MyAudioOptions, because the old reference belongs to the torn-down world. Then I check that MusicVolume and Subtitles come back from disk, and that the Music bus volume is 0.4 again, which proves the loaded settings are pushed to FMOD at startup. The exact float equality should hold, since the values are stored and read back unchanged. If the bus rounds the volume, the assertion would need a tolerance.